The schedule sheets form in the RoomSchedules code is hard to read because of leftover and misleading names. The load handler is still called TypeDrawings_Load, though the form is ScheduleSheets. Locals have generic or wrong names: elementId, elements, ssi2, and a list called intersection that is never an intersection. There is also an out variable that is never used and a LINQ Count() call on a list. The names should say what the values hold, and the unused bits should go, so that later work on the form is easier. Behaviour must stay exactly the same.

I need to rename things in this form without changing what it does. In the template check, a local called elementId holds the id built from BuiltInParameter.SCHEDULE_FILTER_PARAM. It is tested against the template's non-controlled parameter ids. In the sheet template setup, a list called elements holds the dependent elements of SheetTemplate that pass a title block category filter. When that list has exactly one entry, it becomes the Titleblock. Both names hide what the value is, so I'll use filterParameterId and titleblockIds.

In the method that collects schedule instances from the sheet view, the pattern variable ssi2 sits next to the loop variable ssi. Only the first one is typed as ScheduleSheetInstance. Calling it scheduleInstance makes the difference clear. The count check that follows uses the LINQ Count() on what looks like a list, since Add is called on it. Using the Count property gives the same result without an enumerable call. I should confirm that schedules is declared as a List and not some other IEnumerable before I change it.

The parameter dropdown code builds a list named intersection. In fact it collects built-in parameters stored as strings and other parameter ids that pass the type checks, then removes duplicates and makes labels. Nothing in it intersects two sets. textParameterIds describes what the list keeps. The filtering, the Distinct call and the -1 invalid-id handling all stay as they are.

When the form checks for the image folder, it calls GetImageFolder with an out string that is never read. A discard makes that clear and removes an unused-variable warning. The method is still called and its boolean result still decides whether the warning appears.

The load handler TypeDrawings_Load is the risky rename. The designer file wires it with base.Load += new System.EventHandler(...), so the handler name has to change there at the same time as ScheduleSheets_Load. If it doesn't, the build breaks. I'll also search for any other references to the old name. Other files in the same cleanup need the same kind of renames, for example in the Zone and Areas code. Those are separate edits, and I'll keep them free of behaviour changes too.

There is no new behaviour to test. A build that compiles is the main check, along with a quick manual run to confirm the form still fills the parameter dropdown on load. The title block should still be picked only when there is exactly one. The schedule check should still reject sheets without exactly one non-revision schedule. Any existing tests around these paths should pass unchanged.